On the form-template list page, searching and scrolling interfere with each other. After a search, scrolling to load more pulls in unfiltered results and mixes them into the searched list. A new search keeps counting pages from wherever the previous scroll left off, so it can start past the first page. If a load-more call brings back nothing, the page number still moves forward. The busy popup can also stay on screen if opening a form's detail fails. I want search and paging to stay consistent, and the busy indicator to always close.

Today RefreshInbox runs on a background task. It stores the document type in _loaiVanBan and calls FormTemplateRequest with the given Filter, page and page size. It then clears vMForms only when Filter is non-null, appends the results, and sets _toTalLoad, all off the main thread. Only the ItemsSource reassignment goes through Device.BeginInvokeOnMainThread. The search handler passes search.Text but leaves Page wherever scrolling put it. The scroll handler increments Page before the request and calls RefreshInbox without any filter.

Several bugs follow from this. Paging drops the search text, so the server returns unfiltered rows and they get appended to a filtered list. A new search reuses the current Page, so it can ask for page 3 of a new query and still clear the list, because the filter is non-null. Using "filter is non-null" to mean "new result set" is the wrong test. What actually marks a fresh set is asking for the first page. Page is also bumped before the request, so a failed or empty response skips a page for good.

I'll remember the filter the same way the type is already remembered. A _filter field is set inside RefreshInbox, and the scroll handler passes _filter back in. The replace-or-append decision moves to page <= 1, and the search handler resets Page to 1 before it calls RefreshInbox. The scroll handler computes nextPage locally and records vMForms.Count before the call. When the continuation runs on the main thread, Page advances only if the count grew. I chose that over passing a success result back from RefreshInbox because the method returns a plain Task and the list count already shows whether anything arrived. It does mean a page that really is empty never advances Page, but then there is nothing further to fetch, and _toTalLoad should stop paging anyway.

The clear, append and _toTalLoad update move into the main-thread callback next to the ItemsSource reassignment. The list is touched from the UI thread and from the scroll handler's count check, so mutating it on a background thread risks racing with the ListView. A side effect is ordering. The continuation's own BeginInvokeOnMainThread is queued after RefreshInbox's, so the count comparison should see the appended items, and it is worth confirming that this holds.

For item taps, the background task fetches the detail and then removes busyPage. If FormTemplateDetailRequest throws, that removal is skipped and the popup stays up forever. Wrapping the work in try/finally guarantees the removal runs. One thing stays the same: the push of the detail page is still queued to the main thread, so the popup may close slightly before the page appears, which is acceptable.

A test should search, scroll, and check that the second request carries the same filter and page 2. It should search again after scrolling and check that the request is for page 1 and the list is replaced. It should simulate an empty or failed load-more and check that Page does not advance and the next scroll retries the same page. It should make the detail request throw and check that the busy popup is removed.